When a rounded border corner is drawn, the curve's stroke width changes and a new path is started part-way through. The segments after that point lose the border's colour and come out in the wrong colour. Curved border segments should keep the colour of the side they belong to.

In BorderCreator, the helper that handles a change in curve width strokes CurrentPath and then returns startNewPath(NewWidth). That fresh FPointPath gets a width but no stroking colour, so the rest of the corner curve probably picks up a default colour rather than the border's. The corner-drawing routine sets a local path_color (for example from top_color), but the helper has no access to it, and its signature only carries the width.

I will keep the current curve colour in a private field, _curve_color. The drawing routine assigns it wherever path_color is set, and the helper calls SetStrokingColor(_rc, _curve_color) on each new path before returning it. Adding a colour parameter would mean changing every caller of the helper. A field is the smaller change. One thing still needs a look: any later place that reassigns path_color, such as when the curve moves from top to right, has to update _curve_color as well, or the new paths will keep the old side's colour. A test should render a rounded border whose width changes and check that every stroked segment uses the side's colour.